Several test comments in UtilTests start with short tags such as "J31:", "J23/J24:" and "J26:". These tags mean nothing to anyone reading the tests. The comments should say plainly what each test checks, without those leftover labels.

The test comments open with labels like "J31:" before the real explanation. The first is on the DaHua GB2312 area/position code test, the second on TicketPrinterPortFollowsSetting, and the third on the upload test. Nothing in the file explains these labels, so they only add noise. The rest of each comment already says what the test pins down: four digits per character, transport following KEY_TICKET_TYPE, and only orders changed since the last upload. I'll drop the prefixes and capitalise the sentence that remains. The wording is otherwise unchanged, including the note that UploadShopInfoReqEx wraps orders in WPF-bound beans.

The attributes, test names and assertions stay the same. That includes the expected "38272591" for "苹果" and TicketType.Usb from IsComTicketPrinter, so no new test is needed. Other test files probably carry the same kind of prefixes and need the same cleanup. I'll search the test project for any "J" tags still left.